Commands built through the constructor that takes a class name and a JS function cannot be marked as visible from the start. Callers have to set the visibility flag afterwards. Commands that need both selected persons and a ticket, and carry only an icon, also have no direct constructor. Callers should be able to set all of this when they create a command, so menu definitions stay short and consistent.

The class-and-function constructor of Command already takes optional flags for a new window, a popup, putting the URL into a JS function, and separator. It has no parameter for Show, so any caller that wants the command shown must mutate the object afterwards. I add a trailing optional show parameter that defaults to false and assign it next to Separator. Putting it last keeps every existing positional call valid. There is also no overload combining an icon with needPersons and needTicket. I add one that chains to the icon constructor and maps null to false, which matches the existing needTicket overload.

The existing overload taking a className, a function and a nullable needTicket now gets a default of null for needTicket. That lets callers drop the argument. The risk is overload ambiguity: a call with text, action, controller, routeVariables, className and function could also bind to the long constructor if its icon were optional. It is not, so this should resolve, but it probably needs a compile check against all call sites. Another risk is that the new icon, needPersons, needTicket overload clashes with existing seven-argument overloads when null literals are passed. Tests should check that Show is set, that NeedPersons and NeedTicket default to false for null, and that the other fields are unchanged.